When activating approval templates for a set of rows, a failure on a later row (for example, a code with no matching template) leaves the templates already activated for earlier rows switched on. The operation should be all-or-nothing, so a failure doesn't leave stray templates active.

Right now the loop over appTemplateDt.Rows skips rows that fail InvalidCodeAuthorization. For every other row it calls GetAndActiveApprovalTemplate and appends the result to approvalTemplates. The doc comment on that helper already admits the problem. If the repository has no template for a code, an exception is thrown, and the templates turned on for earlier rows stay active because the caller never gets a list back to disable them. The caller has no handle on them, so only this method can clean up.

I'll wrap the single call in a try/catch. On any exception I pass the partial approvalTemplates list to DisableApprovalTemplates and then rethrow with a bare throw so the original stack survives. I'm not restructuring GetAndActiveApprovalTemplate itself, because activation per row is fine. The list built so far holds exactly the templates that need undoing. The failing row never got added, so it isn't touched, though I should probably check whether that helper can activate and then still throw. If the first row fails, the list is empty and disabling should be a no-op; that edge case needs a quick look. If DisableApprovalTemplates itself throws, its exception replaces the original, which I accept for now. I'll update the summary to say earlier templates are turned off again. A test should have a later row fail and then assert that the earlier templates end up disabled and that the original exception still propagates.